The battle debug tools have no test for switching from one toggle tool straight to another. If a tester turns on "Move Avatar" and then turns on "Kill Beast Tile" (which turns "Move Avatar" off), and then turns "Kill Beast Tile" off, normal game input should be enabled again. If it is not, the player is left with a battle that ignores input until restart. We need a regression test that pins this down. The existing debug-panel test's setup should also be reusable, so that more debug tool scenarios can be tested without copying it.

The one test that touches the debug tools today builds the whole debug panel inline. It sets `PlayerLoopRunner.buildingPrefabs` to true, then creates a `DebugToolViewController` with a tool button prefab, a value popup, a choice popup, a `ToggleButtonGroup` and a `GamepadCursor`, and wires each field with `Set`. It then resets the flag. After that it builds a scene holding `BattleDebugTools` with that panel and a fresh "Debug" input action. It presses and releases the key, runs a frame, and collects the active `DebugToolView`s. It checks that there are 18, that the first is "Instant Win", and later that pressing the key again removes the controller.

I want a second test for a sequence of toggle tools, and it needs exactly the same setup. Copying roughly thirty lines of prefab wiring into another test would leave two copies that drift apart whenever a serialized field changes. Instead I'll split the setup into two static helpers next to the other scene and prefab building blocks. `BuildDebugPanel` does the prefab construction and returns the controller, so the flag is set and cleared in one place. `OpenDebugTools` builds the scene, opens the panel with the debug key and returns the visible views. It hands back the `BattleDebugTools` and the key through out parameters, because the existing test still needs both to close the panel later. A C# lambda can't capture out parameters, so inside the `BuildScene` callback I'll assign to locals and copy them out afterwards. The existing test then shrinks to one call, and its assertions and the closing sequence stay as they are.

The scenario itself comes from the tools sharing a toggle group. Confirming "Move Avatar" turns it on and disables game input. Confirming "Kill Beast Tile" turns that on and, through the group, turns "Move Avatar" off. Game input must stay disabled at that point, because a tool is still active. Confirming "Kill Beast Tile" again turns it off, and now no tool is active, so `GalnefenInput.I.isDisabled` should be false. The likely failure is in how enable and disable are paired across the two tools. For example, the implicit turn-off of the first tool may run in an order or a way that leaves the disabled state behind once the second tool finishes. I still need to read the toggle and input handling to confirm where it goes wrong.

In the test I'll find each button with `Single` on the tool name and read its `toggleButton` with `Get`. This fails loudly if a name changes or repeats, and it doesn't depend on view order. The asserted names must match the real tool names exactly. `Confirm` drives the button as a player would.

The test should pin two states. The first is that input is disabled while the second tool is on, which checks that the handover doesn't re-enable input early. The second is that input is enabled after the last tool is turned off. I run a frame before the final assert because re-enabling may happen during update rather than at the moment of confirmation. Without that frame the test could fail for the wrong reason. I end with `NoErrors()`, as the neighbouring tests do, so that logged exceptions during the handover also count as a failure.

The new test calls `StartGame()` first so that a battle and the input singleton exist. It discards both out values, since it never closes the panel.